The curve populator breaks when only one object is placed along a curve. With end placement on, or when even spacing is recomputed, that object gets a non-numeric position instead of a real point on the curve. A single object should land at a valid spot.

In UpdatePlacement the step is 1f divided by placedObjects.Count-1, plus 2 when placeOnEnds is false. With one object and placeOnEnds true, that divisor is zero. The step becomes infinite, and i times it for i = 0 is NaN. The spacing loop that fills objectPlacement divides by Count - 1 in the same way, so one object also gets NaN there. A NaN percentage along the curve probably gives a NaN position for the object.

I'll keep the formulas and clamp each divisor with Mathf.Max(1, …) rather than adding special-case branches. Then a lone object on the ends sits at 0, the start of the curve. Larger counts keep the same spacing as before. The off-ends case with one object was already fine, since its divisor is 2. A test should place one object with placeOnEnds true and check its position is finite and at the curve start.